In Idioma's translation lookup, the local variable that holds the active language's dictionary is called `periodo` ("period"). The name does not describe what the variable holds, so anyone reading Procurar can be misled. The variable should get a name that says it is the translation table for the current language. Behaviour must not change.

Procurar takes either Traducoes.Espanhol or Traducoes.Ingles, depending on whether Atual is Espanhol. It keeps that dictionary in `periodo` and uses it in three places. The first is the direct lookup of the raw text. The second is the lookup of the normalized form, which is skipped when Normalizar returns the same instance. The third is the per-placeholder lookup when a pattern matches. Nothing about the value relates to a period, so the name gets in the way of reading the method. I'm renaming it to `tabela`, which fits the Portuguese naming used elsewhere and says plainly that this is the lookup table.

This is a rename of a local variable only. The three uses and the declaration are the only places that need to change, so no callers or other files are involved. The ReferenceEquals shortcut, the fallback that returns the original text when a placeholder's value has no translation, and the choice between molde.Es and molde.En all stay exactly as they are. Existing tests that exercise Spanish and English lookups, normalized lookups and pattern substitution should pass unchanged. No new test is needed.